Clicking a category button in the HUD sometimes toggles its component several times instead of once. The count grows each time the component is shown again. One click should always open or close the component exactly once, no matter how often it has been shown.

On every show, when `ComponentDescriptor.CategoryComponent` is not null, the code calls `AddListener` on `CategoryButton.onClick` with a fresh lambda that calls `ShowOrHideComponent`. Each lambda is a new delegate, so nothing deduplicates them, and they pile up. After several shows, one click runs `ShowOrHideComponent` once per stacked lambda, so the component flips back and forth. Because the lambdas are anonymous and no reference to them is kept, `RemoveListener` cannot remove one later.

I will register the method group `ShowOrHideComponent` directly and call `RemoveListener` with the same method just before `AddListener`. Removing a listener that isn't registered should be harmless, so the first show still works. Subscribing only once at setup would also work, but the show path is where the wiring lives now, so remove-then-add keeps it local. This only works if `ShowOrHideComponent` matches the listener signature, which probably needs a check. A test should show the component several times, click once, and confirm it toggles a single time.